The UI tests can open the balance picker (SelezionaBilancio), but they have no way to choose a balance in it. Without that, copying another company's transcoding into a balance can't be tested end to end. I want tests to be able to pick a balance row the same way a user's double click does.

The test helper module Utente can already click buttons, write into fields, confirm windows and read modal windows. It cannot make a choice in SelezionaBilancio. That picker hands the chosen row back to the window that opened it through its SelectedRowEvent. Its grid's double click is probably what raises that event, and simulating a double click on a grid row from a test would be fragile. So I read the event's backing delegate through the existing Campo helper, cast it to [Delegate] and call DynamicInvoke with the row and Nothing. That behaves as if the user had double-clicked. If no handler is attached, the delegate is Nothing and the call fails, which is acceptable in a test.

The row has to look like what the picker lists: the balance header plus the company code. A helper in Archivio, RigaBilancio, builds it. A test then copies another company's transcoding through MICopiaTrascodifica. It should pin down the copied rows under the current balance code and the confirmation message shown when the transcoding is then deleted.